Several UI tests click a button or hyperlink by its visible text. Each one repeats the same long call that searches the current page for a control whose content matches a string and then clicks it. This makes the tests noisy and the lookup easy to get subtly wrong. Tests should be able to state "click the control labelled X" in one short, readable step, with the matching rule shared in one place.

In this test file, both OpenIcons and the live-tiles test reach the "tile icons" button with PhoneHost.Click(PhoneHost.Find<Button>(PhoneHost.Page, b => (string)b.Content == "tile icons")). The same shape appears in other test files for "my other apps" and for HyperlinkButton links such as "email feedback". I want one protected static helper on the shared test base, next to Named and ImageOf. It will be generic over ButtonBase so that it covers both Button and HyperlinkButton, and it will take the label text. Pulling out a local helper per file would leave the duplication spread across files, so the base class is the better home.

The behaviour has to stay exactly as it is now. The helper keeps the same string cast and equality test on Content and keeps searching PhoneHost.Page, so whatever Find does when there is no match or there are several matches is unchanged. The call sites in this file become ClickLabelled<Button>("tile icons"), and the other test files switch over the same way. No new test is needed. The existing assertions, such as FramedDesigns equalling { 5 } after the click, already pin down that the right button is still clicked.